Several UI tests need a fake ERP/program database: a local port that accepts connections and hangs up at once, set as DbConfigParameters.cmdServer. Each test repeats the same four-line setup by copy-paste. That setup should live in one place, so every test builds this fake server the same way.

Today SettingsLoadLaysOutTheOtherOptionsOnTheWindowsThread does the setup inline. It starts a TcpListener on loopback port 0 and starts a background thread that accepts each client and closes it. It then points subiekt2sklep.DbConfigParameters.cmdServer at "127.0.0.1," plus the port the listener got. The same block appears in ShippingRunThatFailedShowsItsError and in both packing-scan tests. A fix in one copy, for example to the accept loop, would have to be made by hand in every other copy. I plan to move the block into the shared test helpers next to WolnyPort, as a static method that returns the listener. The tests keep their local serwer variable, so their existing cleanup can still stop it.

I am keeping it as a plain factory and not a disposable wrapper. That keeps each test's try/finally as it is. Resetting cmdServer stays the test's job, as the helper's summary says. The tests' behaviour should not change, so running the existing tests is enough to check it.